In two methods of the Business code, the local CultureInfo that parses the last-update dates (winDtLastUpdate and tvsuDtLastUpdate) is named binaryCulture. Nothing about it is binary. It is simply the en-US culture. The name misleads anyone reading the date-parsing logic or the 30-to-60-day threshold checks. It should be renamed so it says what it holds. This is part of a broader cleanup of misleading and misspelled local names, and behaviour must not change.

Both methods build a CultureInfo from "en-US" and pass it to Convert.ToDateTime to parse the last-update timestamp. The code then measures DateTime.Now minus that date in days: 30 to 60 days inclusive is non-critical, over 60 is critical. The variable is called binaryCulture, which suggests some binary or invariant format. It is really just the US English culture, and the comment next to the first use already says "Parsed with en-US". I'll rename it to cultureEN in both methods. The name states the culture without guessing at intent, and it stays short. I'm not switching to CultureInfo.InvariantCulture or caching a static instance. Either would be tidier, but it would be a behavioural or structural change, and this pass is only about names.

The variable is local to each method, so the rename touches only its declaration and its single use in each method. No callers or signatures are affected. The other renames in this sweep are of the same kind: strFromFactorType, manfacture_date, tFWM, the wininet parameters, and caption to diskIndex. None of them alters logic. Because parsing still uses the same en-US culture, existing tests on the date thresholds should keep passing unchanged. A useful test would pin a date in en-US format that is 45 days old to the non-critical result and one that is 61 days old to the critical result.